The login and registration handlers store the Base64-encoded password in a misspelled local variable, encriptedpassowrd. The name is both a typo and misleading, because Base64 is an encoding, not encryption. The variables should be named accurately and consistently, so anyone reading the password-sending code understands what it actually does.

In this file, the login handler builds the password by prefixing "a5" to the password box value. The registration handler takes the raw password box value. Both pass the result through Base64Encode into a local named encriptedpassowrd, then add it to the dictionary under "password" for PostClient. The misspelling is awkward, and "encrypted" suggests protection that Base64 does not give. I am renaming it to encodedPassword, which describes the value honestly.

The same pattern shows up in a sibling page that uses mystring and m. I am renaming those to encodedPassword and password as well, so every page reads alike. This is purely a local rename. The dictionary keys, the prefixes and the encoding call keep their behaviour, so the request payload is unchanged and no new test is needed. I still need to check that no other reference to the old names remains in these methods, or the code won't compile.